A reference built from just a book and chapter, such as Genesis chapter 1, shows as "GE 1:2" instead of "GE 1:1". The localized long book names for some languages, including Finnish, Afrikaans and Indonesian, also need checking. Each language should list 66 distinct names with no leading spaces, and numbered books such as 1 and 2 Samuel or 1 to 3 John should carry their numbers. Both problems show up in navigation and book pickers, so both should be fixed and covered by tests.

When a BibleReference has no verses, the formatting code in BibleReference falls back to a VerseID of 1. Verses are zero-based everywhere else; the existing tests already expect "John 3:16" to parse to verse index 15. So this fallback actually points at the second verse, and the reference prints as verse 2. The fix is to make the default 0 and comment it as zero-based, so it matches the parsed verses and prints as verse 1. I prefer this to adjusting the printed number, because that would also shift references that do have verses.

The book-name settings build their cached lists lazily inside lock (defaultInstance). Inside the lock they always create a new list, assign it to the field, and only then fill it. That means a thread that was waiting on the lock rebuilds the list, and a reader can probably see _BookPickerInfo before it is filled. I will check for null again inside the lock, build the list in a local variable, and assign it only once it is complete. The short and medium name lists get the same null check. The per-language name strings behind LongBookNames still need a look for duplicates, leading spaces and missing numbers.

For tests, I want to pin down that GetBibleReference(0, 0) prints "GE 1:1" and that an explicit verse still prints correctly ("JOH 3:16"). For the names, the tests should check that Finnish and Afrikaans differ, and check specific entries at fixed indices. Every language should have 66 distinct names, and none should start with a space.